The client misbehaves around the connection and shutdown paths. In VDI mode, reconnecting to the configured PBX and restarting the softphone can be triggered from the websocket's thread instead of the main window's thread. On exit, closing the window asks for a clean stop a second time. After the application has stopped, late callbacks from the engine can still try to reach a window that no longer exists. Reconnect and restart should run on the window thread, the clean stop should run only once, and exit should end the process cleanly. An automated test exercises this end to end.

The controller already has onMainThread, which marshals a call onto the main window's thread with a blocking Invoke and returns true when it did so. Many engine callbacks use it, but reconnectToConfiguredPbx and restartIpDesktopSoftphone do not. In VDI mode the websocket thread calls them, and they run there, touching squaleManager and the window from the wrong thread. I'll put the same guard at the top of both, following the existing pattern rather than adding a separate dispatcher. restartIpDesktopSoftphone calls reconnectToConfiguredPbx, which by then is already on the UI thread, so the inner guard falls through.

cleanStopOfApplication with exitApplication set probably closes the window, and closing asks for a clean stop again. That would repeat stopRinging, stopDetectingChanges and squaleManager.disconnect. A stopped flag, checked and set at entry, makes the second call a no-op. The same flag also belongs in onMainThread. Once stopped, the window is going away, and a blocking Invoke from an engine thread could hang or throw. So onMainThread returns true, meaning handled, and the callback is simply dropped. Returning false would let the caller run the body on the engine thread against a dead window, which is worse.

Alongside this, the pcmm engine's deleteInterface should free the native instance, since under Mono a native thread that has called back keeps the process alive. The window's notify also needs its own Invoke guard. A fixture test that starts the client on its own STA thread and exits through cleanStopOfApplication(true) should show that the process ends and that the double stop does no harm.